The cluster command builders spell the context-specific TLV tag form in several different ways. Window covering uses one name, thermostat another, fan control a third, and identify and level control a fourth. All of them are meant to produce the same encoding: a wrapper structure under context tag 1, with the fields under small context tags. I want every cluster, window covering included, to use the single shared name for that tag form. The bytes each command sends must stay exactly as they are, so the Go-To lift and tilt commands keep working against real devices.

In the window covering cluster, four methods build their payloads the same way: GoToLiftValue, GoToLiftPercentage, GoToTiltValue and GoToTiltPercentage. Each creates a TlvStructure tagged context 1 and adds one TlvUnsignedInteger under context tag 0. Both tags use TagControl.ContextSpecific1ByteTag. After sending, each method passes the result to ProcessCommandResult. The comment inside the first method says the commands below it must keep this tag layout. That comment is the thing I am protecting.

The problem is the name, not the layout. Thermostat's SetpointRaiseLower uses TagControl.ContextualTag. Fan Step uses ContextualSmall. Identify, TriggerEffect and MoveToLevel use Context8. All of these express the same intent: a context-specific tag with a one-byte tag number. Having four spellings makes it hard to see that the clusters agree, and any of them can drift independently. I am moving every builder to the single ContextSpecific name.

I am renaming in place and leaving the structure of each method alone. A shared helper that builds "structure 1 with field 0" is tempting, since window covering repeats that shape four times. But the other clusters carry one to four fields of mixed types. A helper would either be too narrow or would hide the tag numbers the comments document. Keeping the explicit TlvTag construction leaves the tag numbers visible next to the comments that describe them.

Each file also needs a using for midaLio so the tag-control name resolves. The purpose of that namespace is unclear from its name. I add it in this file and in the thermostat, fan control, identify, level control, colour control and door lock files. I will check that it does not bring in any type name that clashes with the existing Zenvatix usings. In fan control I am also dropping imports that now look unused. I will confirm each one really is unused before removing it. Door lock otherwise only gets a comment tweak on ClearAllPinCodesAsync, which still sends ASimplCluster.ControlStructure. Other files still need a look for any remaining old spellings.

Tag numbers and values must not change. Window covering keeps 1 for the structure and 0 for the value. Thermostat keeps 1, 0 and 1. Fan Step keeps 0x01, 0x00, 0x01 and 0x02. Level control keeps 0 through 3 inside structure 1. The argument values pass through exactly as before, so the low-byte truncation of effectId in TriggerEffect and the unchecked direction cast in Fan Step are unaffected. In window covering, only a Success status updates the stored value, and that logic stays as it is.

A test should encode each command payload and compare it byte for byte with the encoding produced today. That means the same tag control byte for every element, the same tag numbers, and the same integer and boolean values. At minimum I would cover one window covering command for each of lift and tilt, plus the multi-field payloads for Fan Step and MoveToLevel. A test that simply decodes the payload would also pass if a different tag form produced a valid structure, so it would not catch a wrong encoding.